The star-trace animation in PowerUpStarHolder names a local DOTween sequence with an underscore prefix, which this codebase uses for fields, so it reads like class state that other methods might touch. The move loop also copies `trans` into a throwaway alias before using it. Both make the method harder to follow. I want the naming cleaned up so locals read as locals, in line with the naming tidy-up in the other scripts, with the animation behaving exactly as it does now.

The method builds a local `Sequence _seq` from `DOTween.Sequence()`. It appends a linear `DOMove` from `trans` to each next star's position, then two `AppendCallback` blocks. The first sets each line renderer to `lightUpColor` and joins a `DOColor` tween. The second joins fade-back tweens that take `fadeOutTimer`, are delayed by .2f and call `FadeOutCounter` on complete. Inside the loop, `var t = trans` only aliases a variable that is never reassigned, and `DOMove` is called immediately. So the alias adds nothing, not even a different closure capture.

I'll rename `_seq` to `seq` everywhere, including inside both callback lambdas, because they capture the same local. Missing one would either fail to compile or, if a field named `_seq` exists in the class, quietly bind to that field instead. That is worth a look before and after. I'll also check that the class has no field called `seq` that the new local would shadow. I'm choosing a plain rename over promoting the sequence to a real field. Nothing outside this method uses it, so a field would add state for no reason. I'll use `trans` directly in the `DOMove` call and drop `t`.

This is meant to change no behavior, so the check is that the project compiles and the power-up still runs the same: the trace moves through the star positions in order, the lines light up, then fade back, and `FadeOutCounter` fires once per line renderer.